In the Jafr engineering window, when no planet has been chosen, the run button still goes ahead. The planet is read from the list's displayed text, so the placeholder «کوکب» gets passed on as if it were a planet. The run should stop with an alert instead, and produce no table rows.

The handler takes the planet as kokab_lst.Text, and before the user picks anything that text is the designer's placeholder. The validation chain checks that the text keeps at least 3 letters, that the date is present while date_txt is enabled, and that the Quran letters are present while quran_txt is enabled. Nothing checks the planet, so the placeholder goes straight into the calculation. I'll add one more branch after the Quran check. It fires when kokab_lst is enabled and SelectedIndex is below zero, and it shows "کوکب انتخاب نشده است". Checking SelectedIndex is better than comparing the text to the placeholder string. Gating on Enabled follows the same pattern as the other checks, so methods that disable the list are not blocked.

In the window test, the planet is currently set before the first press. I'll move that selection later. After the Quran letters are filled in, a press with no planet should give exactly the new alert and leave the table empty. Then I'll set SelectedIndex to 4 and expect the normal result.